The level component's road and wave count fields carry an odd quadruple-I prefix, m_iIIIINumOfRoad and m_iIIIINumOfWave. The wave count field on TheLevel, M_iNumOfWaveOnThisLevel, starts with a capital M where the rest of the codebase uses a lowercase m_ prefix. These names are hard to read, easy to mistype, and break the project's naming convention, and gameplay code, the prefab builder and the tests all refer to them. I want them renamed to the plain convention the other fields follow, with no change to how waves and roads behave.

ThePrefabLevel exposes two public ints that drive a level's structure: the road count, default 1, and the wave count, default 4. Start uses the wave count to set starting coins as waves times TheGameConfig.COIN_PER_WAVE and to seed the wave label as "1 / N". ConfigWave sizes m_arrRoadFullCheck by the road count and m_arrNumOfRoadOnWave by the wave count. It then spreads roads across waves using fractional cut points of the wave count: halves for two roads, 0.3 and 0.6 for three, quarters for four. Nothing in that logic is wrong for this task. The only problem is the names, m_iIIIINumOfRoad and m_iIIIINumOfWave. The meaning of the extra IIII is unclear, and it makes every use site noisy.

My plan is a straight rename to m_iNumOfRoad and m_iNumOfWave, which matches the m_i prefix the neighbouring m_iCurrentCoin uses. I'll apply the same cleanup to TheLevel's M_iNumOfWaveOnThisLevel, which becomes m_iNumOfWaveOnThisLevel. I considered keeping the old names and adding cleaner aliases, or renaming only in ThePrefabLevel. Both would leave two spellings for the same concept, and readers and tests would keep tripping over them. A full rename across every reference is cheap because the compiler finds every missed use.

Beyond this file, the references I know of are these. Main_Gameplay reads the wave count for the "x / N" label in several places and for the last-wave check, m_iCurrentWave < NumOfWave - 1. Its comment naming the final wave as NumOfWave - 1 should also use the new name. It also loops over the road count when working out m_iUseRoad. The Prefabs helper assigns 2 roads and 6 waves when it builds a test level. RuleTests assigns roads and waves before opening level 1. GameplayTests asserts on TheLevel's wave count. Every one of these must switch to the new names or the build breaks, so I'll search the whole project for both old spellings instead of trusting this list.

The real hazard is Unity serialization. These are public fields, and level prefabs under Resources, such as Data/Levels/World_1/Level_1, probably store their road and wave values under the old field names. TheLevel's data may be serialized the same way. After a plain rename, Unity would no longer match the stored values. Levels would silently fall back to the defaults of 1 road and 4 waves, or 0 for TheLevel's count. Before I finish I need to check the level assets and make sure their stored counts survive the rename, either by updating the assets or by telling Unity about the old name.

Behaviour should be unchanged, so I'm deliberately not touching the arithmetic. The (int) truncation of the split points stays as it is. So does the note that road counts above 4 match no switch case and leave later waves at 0 roads. So does Main_Gameplay's m_iUseRoad loop, which can end at NumOfRoad + 1 when every road is full. Fixing any of those belongs in separate work, not in a rename.

For tests, RuleTests already sets the road and wave counts on Level_1, opens it, and asserts the full m_arrNumOfRoadOnWave contents plus the m_arrRoadFullCheck length. Under the new names, those should pin down that the distribution is identical to before. The GameplayTests check that the loaded level reports one wave covers TheLevel. I'd also like a check that a stock level prefab loads with its authored wave count rather than the default 4. That is the failure a rename of serialized fields would cause, and the compiler cannot catch it.